The Organization Settings export data page (Organization_ExportData.aspx) cannot export a company's payroll for a closed month. An administrator should be able to pick a company, see its closed months labelled with month, year and date range, pick from the exportable payroll fields (such as PresentDays), and download the chosen fields as CSV or as an Excel sheet. The file should be named after the company and month. Exporting with no fields chosen should show an alert instead of a file. Payroll hand-off depends on this export.

The page's code-behind probably leans on data-access methods that are not yet in place: reading a company's closed months, the details of one closure, the exportable payroll field names, the company's chosen export fields and formats, and the processed payroll rows themselves. I will add these as thin wrappers on the existing DataAccess helper. ExportData gets GetCustomFieldNamesForExportData and GetCustomFormatsForExportData. MonthClosureEventData gets SelectPayrollDurtaion, SelectMonthCloseDetailsByIDview, GetPayrollFieldNames, Payroll, PayrollByOverTime and PayrollByAttandance, each calling the matching TA_SP_ stored procedure. The three payroll calls take the same long parameter list, so I will build it once in a shared helper. Only the summarized or daily flag is added on its own, and only for the general payroll. The odd spellings in the procedure names are kept as they are, because the page and the database expect them.

The stored procedures behind these wrappers still need a look. They must return the columns the page reads (MonthClosure_Id and Duration, FieldName, the closure dates) and build the payroll columns from the comma-separated field list.

The test should pin down the behaviour a user sees. Choosing company 101 posts back and fills the duration list with "November 2026 (11/01/2026 - 11/30/2026)" and the field list with PresentDays. Exporting with an empty hdn_SelectedFieldNames shows an alert rather than a file. A CSV export of employee_code, PresentDays and OTHours must:
- carry Acme_Industries_Payroll_November_2026.csv in the response headers,
- have the header row "employee_code , PresentDays , OTHours",
- print days with one decimal and hours as hh:mm (OL001,20.0,04:30 and OL002,18.5,00:00).

An Excel export comes back as an HTML table and should contain the cells Fiona Finance and 1.0 for employee_name and AbsentDays.